The section options panel offers a "Create a nested subtopic for this section" checkbox. That option is going away, so the checkbox should go too, and the panel and control should shrink to fit without a blank gap. At the same time, heading overrides need to be reliable. Opening the dialog must not turn a default (null) heading into an empty override, which happens on Mono today. A deliberately empty override heading should produce an empty heading, not fall back to the default. Users should be able to trust that what the dialog shows matches what gets generated.

The control's panel, mOtherOptions, holds the header text box, the override checkbox, mOmitIfEmpty, and mMakeSubtopic. The subtopic checkbox is last, at y=52 with a height of 17. The panel is 80 high and docked at the top below mSectionHeading, at y=24. The whole control is 105 high. I remove the checkbox outright rather than hiding it. The panel's height is fixed, so a hidden checkbox would leave a strip of empty space, which is already what column settings get today. Removing it means deleting the field, its construction, its designer property block and its Controls.Add entry. It also means trimming the panel by 23 to 57, and the control by the same amount to 82, which still covers 24 plus 57.

In the code-behind, the MakeSubtopic binding and the column-only Visible line have to go, and the comment should then speak only of omit-if-empty. I still need to check whether anything else reads or writes the setting's MakeSubtopic member, or relies on the control having that checkbox. mMakeSubtopic and mOtherOptions both carry TabIndex 6. It is unclear whether that matters, and I leave it alone here.

The heading problem is about bindings. BindField binds without formatting. A null Heading therefore has no clean display value, and Mono's text box raises TextChanged when its handle is created. With OnPropertyChanged updates, that writes "" back into Heading, and the setting silently becomes an override. BuildHeading copes with this by treating an empty heading as no override, but that makes a real empty override impossible. The cleaner fix is at the binding. I turn formatting on and give a null value of "". A null Heading then displays as empty, and parsing "" back yields null, so it stays null. With that in place, BuildHeading can test for null only, and an empty string becomes an honest override. The override checkbox already keys off Heading != null, so the two agree.

Tests should check the following. The control lays out with no gap, and column mode still hides omit-if-empty. A null Heading stays null after the dialog is shown and its handles are created, especially under Mono. Ticking override with an empty box yields an empty heading from BuildHeading. A non-empty override still wins over the delegate and the localized text.